The copy (副本) reception handler compares each server reply's `result` against `EResultCode.Success`. Other reception handlers use other names for the same check: `GameResult.Success`, `EResultCode.SUCCESS`, `EResultCode.success` and `ENetResult.SUCC`. The shared result-code enumeration probably has only one success member, so these references probably do not all resolve. That means the client may not build, and success replies may not be recognised. Every success check in the copy handler should refer to the one success value the enumeration really has, matching the other receptions being brought into line.

In the copy reception, every command branch deserialises the reply and tests `result == EResultCode.Success` before acting on it. The branches that do this are entering a dungeon, refreshing branch stages, sweeping, claiming star rewards, resetting a dungeon, buying dungeon counts and buying sweep coupons. On success they update `UICopyDataMgr`, show rewards through `UIGetRewardMgr`, or post `Copy_On_Buy_ClearCard`. Everything these branches do depends on that comparison resolving to the real success code.

The receptions across the project do not agree on how to spell that code. The other handlers I'm touching use `GameResult.Success`, `EResultCode.Success`, `EResultCode.SUCCESS`, `EResultCode.success`, or `(int)ENetResult.SUCC`. They cannot all point at the same existing member. The success member the shared `EResultCode` actually defines is `scucess`. The spelling is odd, but it is the name the enum offers. So `Success` here most likely fails to resolve, and the copy handler either doesn't compile or checks against something other than the server's success code.

I could add an alias named `Success` to the enum, or rename `scucess` to something clearer. Both would touch the shared enum and everything else that already depends on it, and those other users still need a look before anyone renames it. The smaller and more predictable fix is to point every check at the existing member. That is `EResultCode.scucess`, the same target the bless, JJC, task, miracle, email and sign receptions are moving to. A rename or cleanup of the spelling can come later as its own change, once everything uses a single name.

In this file the comparisons stay `==` with the success branch first. Only the right-hand operand changes, so which branch runs for a given result does not. Here `result` is compared directly with the enum member, without the `(int)` cast the sign reception uses. I should confirm that the reply types (`EnterFubenSVo`, `BranchRefeshSVo`, `FubenSweepSVo`, `GetStarRewardSVo`, `BuyFubenCountsSVo`, `CommonResult`) declare `result` in a form that compares cleanly with `EResultCode`. If a field is a plain int, the direct comparison would not compile. The enter-dungeon branch also has a special case for `nextPassMainId == 1`, and that stays nested inside the success check.

Beyond this file, the same substitution goes into every reception that names a success code. All of them should end up on the same member, and no stale `Success`, `SUCCESS`, `success` or `SUCC` references should remain. A project-wide search for those names is worth doing. The other success spellings, and `GameResult`/`ENetResult` if they exist at all, may only have been referenced from these checks. I'd check whether anything else still uses them before touching them.

A test should feed each copy command a reply whose `result` equals the enum's success value and confirm the success path runs. For example, sweep and star-reward replies should show rewards, reset should remove the fuben id from `finishedList`, and buying counts should update `buyNum` and `canFinihsNum`. Each command should also get a non-success result to confirm the success path is skipped. Most basically, the whole client should compile with no unresolved success-code references.